After a page reload, the authentication state that is rebuilt from the stored session loses the company's business name (razón social). Util.SessionUsr keeps whatever razonSocial it held before. The rebuilt user also has no "RazonSocial" claim, while a fresh login does. So the menu and other places that show the company name can be blank or stale after a refresh. A restored session should carry the business name exactly as a fresh login does.

When GetAuthenticationStateAsync finds a stored sesionUsuario, it copies most fields into Util.SessionUsr: menus, id, empresa, idRol, apiKey, idSucursal, iva and others. Then it builds a ClaimsPrincipal with name, ApiKey, IdSucursal, empresa, IVA, IdRol and other claims. razonSocial is left out of both steps. So after a reload the static session keeps whatever value it had before, which is empty if the app started fresh. The principal also has no "RazonSocial" claim, unlike the one ActualizarEstadoAutenticacion builds. The fix is simply to copy razonSocial into Util.SessionUsr next to the other fields and to add the "RazonSocial" claim to the list. Reading the name from somewhere else on demand would leave the two paths out of step, so I prefer the symmetric fix.

One edge case: the Claim constructor throws on a null value. If a stored session can lack razonSocial, this path would now fail where it used to succeed. That probably deserves a look, or a fallback to an empty string. A test should log in, reset Util.SessionUsr to a new instance, and call GetAuthenticationStateAsync through the AuthenticationStateProvider. It should then assert that both the "RazonSocial" claim and Util.SessionUsr.razonSocial hold the company name, for example "Tornería Rix SpA".